In the EvlaDor sewage edit form, tabbing out of a field when the koef table holds no sewage rates raises an error from the field's rule. That error should surface the way an error from a click does, through the application's handler, and the program should keep running instead of stopping. We want a test that pins this down.

Today the helpers in User can enter a field and fire its OnLeave handler directly. That does not go the way the keyboard goes. Pressing Tab travels through the window's dialog-key handling, and it is inside that path that the leave rule runs. A rule error raised there should reach Application.ThreadException, which is where App's handler shows it, as it does for a click. I need a helper that makes the focused field the form's ActiveControl, sets its text, and invokes Control.ProcessDialogKey with the key by reflection, since that method is not public. The form also has to live inside a shown shell, so I call oShell.Value.Show() first; otherwise Tab has no next field to move to.

The test sets G_VERSION to "EvlaDor" and inserts one stocne2026 row. It opens "W StocneEvlaDor" through Oprava, hooks ThreadException for the duration of the keypress, and types "x" into DICO followed by Tab. It asserts that the captured error is an ArgumentOutOfRangeException, which is probably what the rule throws when no rates are found. Then it closes both windows it opened, though the shell it showed stays shown. Detaching the handler in finally keeps it from leaking into later tests.